The CF preview and CF store calls in the device layer still use the old Command enum values. The rest of the SDK now identifies meter commands through the R1 command id set. These two calls should send the R1 ids for setting the CF preview and for storing the CF, so they target the right commands.

The device class builds a CustomParameters payload from the serialized parameters in two places. The preview path sends it asynchronously as (ushort) Command.CfPreviewCommand. The store path sends it synchronously as (ushort)Command.StoreCfCommand with a 2500 ms timeout, then calls ReadUserSettings. Only the command id in each send is wrong. Other SDK code is moving to R1Commands and the new protocol, so these calls probably need R1CommandId.SetCfPreview and R1CommandId.SetCf. I'm keeping the serialization, the async versus synced choice, the timeout and the settings re-read as they are.

Before swapping, I still need to check that the new ids are the commands the meter expects. The payload layout must also still match what those commands expect, not just compile. I should also search for other uses of the old Command enum that need the same change. A test should check that each method sends the expected R1CommandId with the same payload bytes.